The example program's comments still describe the AFD record conversion as "005". That code no longer names where the records live now that they sit under Bi.Entidade. Update the comments so readers can find the code that converts Portaria 1510 AFD lines to the 671 layout.

The file header lists what the example exercises: the clock tasks (009), the format checks (010) and the AFD records (005). The block guarded by opcoes["--afd"] is also introduced with "005:". Elsewhere in the project the AFD record types probably now live under Bi.Entidade, so "005" points readers at a label that no longer matches anything they can look up. The other labels, 009 and 010, keep their numeric form because nothing about them is changing here.

This is a documentation-only adjustment. The runtime behaviour stays the same: the --afd option still reads each line with File.ReadAllLines and converts it. I still need to check that the using directives and type references in this file resolve against Bi.Entidade after the other files move. No test is needed beyond the example still building and running.